Clearing a folder's temporary cache file misbehaves when the program runs under Mono. On Windows the file goes to the Recycle Bin and the user gets a confirmation message. The same should happen under Mono, so that users can clear a stale cache there too.

Today the cache-clearing code in frmMain checks that strPath exists and then calls My.Computer.FileSystem.DeleteFile. It passes OnlyErrorDialogs and SendToRecycleBin, and it shows the Japanese confirmation only when FlagShowMessage is set. I am already making other Mono fixes, such as cloning the clipboard image. My guess is that the My.Computer wrapper's DeleteFile is the unreliable part under Mono's VB runtime. The shared Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile takes the same three arguments, so calling it directly changes nothing about the intent.

I could switch to System.IO.File.Delete instead, but that would drop the Recycle Bin behaviour the comment promises. So I keep the FileIO overload. Any failure is still handled by the surrounding Try. The FileExists check still goes through My.Computer.FileSystem, and it needs a look under Mono as well. A test should check three things: the file is gone from its folder afterwards, the message appears only with FlagShowMessage on, and a missing file produces no error and no message.